When a connection is closed and removing its listener from the core connection fails because the connection is unavailable, the core connection stays open. The state is already Closed, so a later Close never retries, and the core connection leaks. The core connection should always be closed before the error is reported.

In the close path the state has already moved to Closed before coreConnection_.RemoveConnectionListener(connListener_) is called. If that call throws SIConnectionUnavailableException, the handler rethrows it in XMS style through XMSErrUtil.NewException with EXCEPTION_RECEIVED_CWSIA0022. It never closes coreConnection_. The existing comment even admits the core connection is left open and that a later Close will not try again. So this exception path is the only place I can still release the core connection.

Inside the catch, before the rethrow, I will call coreConnection_.Close(). I will swallow SIErrorException and SIException from that call so the original unavailable-connection error stays the one the caller sees. A close failure on a connection that is already unavailable adds nothing useful. I will also reword the comment to match. A test should make RemoveConnectionListener throw SIConnectionUnavailableException and then check two things: the core Close is invoked, and the caller still receives the XMSException from the original error even when the core Close itself throws.